The page title comes from the "name" query-string value, and it is written into the form header exactly as passed. Characters such as <, > or & in a name are then read as markup rather than shown as text. The title should always display literally.

The view decodes Request.QueryString["name"] with Server.UrlDecode and puts the result straight into the "[!name]" placeholder of the Session["system.form.head"] template, then writes that to the response. The decoded value can hold angle brackets, quotes or ampersands. Because nothing escapes them, the browser treats them as HTML. The fix is to wrap the decoded value in Server.HtmlEncode before the Replace. The order matters: encoding before decoding would let percent-encoded brackets slip through. I am only encoding the substituted value, not the whole header, because the header template is meant to be markup.

The same pattern appears in other form and UI views that fill the placeholder from "system.form.head" or "system.ui.head", so each of those needs the same treatment. Other query values that reach the output or queries still need a look. A null name should behave as it does now. A test should request the page with a name containing <, " and &, and check that the header shows the escaped entities. A plain name should come through unchanged.